The local database auto-install is wired only for Windows. It always asks for elevation with the Windows-only "runas" verb, and it builds the PostgreSQL install and data folder paths with hard-coded backslashes. On other systems this gives a wrong launch request and broken folder paths. The installer launch and its options should be correct on whichever operating system the server runs on.

Right now the installer Process always gets Verb = "runas" with UseShellExecute, which is how Windows raises the elevation prompt; a refused prompt comes back as a Win32Exception. The prefix and datadir options are built by gluing programFolder to "\\Contoso Labs\\NPX Signature\\…", so off Windows they come out as a single odd name and not a folder tree. The controller guard that answered 501 on non-Windows is going away, so this code will now run there and has to stand on its own. I'll keep "runas" on Windows and pass an empty verb elsewhere, since other systems take no verb. I'll build both option paths with Path.Combine from the same segments.

On Windows the results should match the old strings, unless programFolder ends in a separator; then Path.Combine avoids the doubled backslash the old form produced. Shell-execute off Windows probably hands the file to the desktop opener, which still needs a look. Tests should pin down the verb for each OS and check that prefix and datadir use the platform separator.